In createAndFillTables, the local flag that decides whether a data file gets read after a script runs is called oleDBmode. That name is misleading. The method works over an ODBC connection, and the flag gets set for both JET and MYSQL whenever the script name has a matching data file. It has nothing to do with OLE DB. Anyone reading or maintaining the table-setup code could think there is a separate OLE DB path. Please give the flag a name that says what it actually means, and keep the behaviour exactly as it is.

Today createAndFillTables opens a System.Data.Odbc.OdbcConnection and builds an OdbcCommand. It then looks at provider and fileName to choose a data file. There are ten branches: JET and MYSQL, each with WebSearch.txt, Users.txt, InfoUnits.txt, HelperTZ.txt and KBCategories.txt. Each branch sets the local boolean oleDBmode to true and points fileToBeRead at a path under System.Environment.CurrentDirectory in the JET or MYSQL subfolder. Afterwards, if oleDBmode is true, the method opens that file with an IO.FileStream in read mode, wraps it in a StreamReader and fills the tables. For MSSQL, or for any script name not in the list, the flag stays false and only the script runs. The comment above the branches already says this.

The name is the only problem. Nothing here uses OLE DB; the connection is ODBC from start to finish. The flag is also set the same way for MYSQL as for JET, so it isn't tied to a provider's access technology either. Its real meaning is "a data file was found for this script." The name suggests a second connection mode that doesn't exist, and someone could easily wire it up wrongly later. I'll rename it to hasDataFile. That reads correctly at the declaration, in every assignment and in the if that opens the stream. I'll also change the mention in the comment so it doesn't name an identifier that no longer exists.

I considered removing the flag and testing whether fileToBeRead is still the empty string. That would cut ten redundant assignments. But the task is only about naming, and an empty-string test makes the intent less clear than a well-named boolean. A table keyed by provider and file name would be neater still, but it is a bigger restructuring and can come later. For now the smallest clear change is a pure rename inside this one method.

The edge cases have to stay exactly as they are. The flag starts false, so MSSQL and unknown script names still skip the fill. Every branch sets both the flag and the path, so the if never opens an empty path. Only the name changes. The variable is local to the method, so nothing outside it can refer to it. No other code file should need editing, though a quick search for oleDBmode elsewhere in the project is cheap and worth doing.

Tests should confirm the behaviour is unchanged. For JET and MYSQL with each of the five script names, the matching data file under the correct subfolder gets opened and read. For MSSQL, or for an unlisted name under JET or MYSQL, no data file is opened and only the script runs. If the file-system access can't easily be isolated, a compile plus one run against each provider is a reasonable minimum.